The lookups for already-trained networks pass the old network-type names. One passes the stock-specific value where the per-symbol lookup is wanted, and one passes the static-neurons value where the per-date lookup is wanted. They should ask for the per-symbol and per-date network kinds. Otherwise the symbol-match and date-match checks query the wrong category, or fail to build against the current enum.

There are two callers of GetTrainedNets. The first looks up trained nets and then does an exact string match on symbols. The second looks them up and requires the dates to be equal, including the time part. Today they pass enuNetworkType.StockSpecific and enuNetworkType.StaticNeurons. The enum probably now names its members enuSymbol and enuDate, so these old names are probably either gone or mismatched with what GetTrainedNets filters on. Each call should request the type that fits its matching logic: symbol matching uses enuSymbol, and date matching uses enuDate. I am only renaming the argument. The asSymbols, adDates and anIndividuals outputs and the True check stay as they are.

Elsewhere, I still need to look for any other uses of the old member names. I also need to confirm that the database values behind the enum did not shift, because stored rows may be keyed by its numeric value. A test should check that a symbol network saved for an ID is found by the symbol lookup and not by the date lookup, and the reverse.